On the serial tab's image pane, the mouse wheel does nothing after I click the pane unless the pane already has keyboard focus. When it does zoom, scrolling down keeps shrinking Zoom past zero. Clicking the pane should make the wheel zoom it, and zooming out should stop at a small positive floor.

Today OnMouseDown only records MousePrePoint from the event coordinates. Windows sends wheel messages to the focused control, so clicking the pane never routes the wheel to it. OnMouseWheel adds 0.1 to Zoom for any positive Delta and subtracts 0.1 for any negative Delta, with no lower limit. Enough downward scrolling drives Zoom to zero or below, which probably breaks drawing. I'll call Focus() in OnMouseDown right after the base call. That keeps the existing "click to drag" handling and makes the wheel follow the click. I prefer this to forwarding wheel messages from the parent form.

For the lower bound I'll clamp the decrement with Math.Max(Zoom - 0.1f, 0.1f). The step stays one 0.1 per event whatever the Delta size. Float rounding may leave Zoom near the floor but never below 0.1. A test should click the pane and then send the wheel only to the focused control. One step up should give 1.1. Twenty steps down should leave Zoom near 0.1.